Refreshing ticked orders reports stale results. Successes, failures, failure counts and unprocessed IDs from earlier runs stay in the lists, so the summary after a refresh mixes old and new outcomes. Submitting ticked orders can also pair an order with the wrong timestamp. Each order's submit should use that order's own timestamp value, and a refresh should report only its own results.

Right now `Refresh` loops over the flagged rows of `__ds.MOProcessBaseData` and appends to `__succId`, `__lostId`, `__lostCnt` and `__notprocessId`. Nothing empties them first, and the doc comment even says the earlier entries are kept. Any report built from those lists after a second run therefore includes the earlier run's IDs. I'll clear all four lists at the start of `Refresh` and rewrite the summary comment to say only this run's results are reported.

In `Submit`, `mids` comes from `__InitMoDid("Submit")` and the timestamps come from a separate `__InitUfts()` ArrayList, matched by index. That only works if both helpers walk the rows in the same order and apply the same filter. If they don't, an order gets another order's `ufts2`. Trying to keep the two helpers aligned would be fragile. Instead I'll look up the row with `FindByMoDId(mids[i])` and read its own `ufts2` value, which makes the pairing exact. Once I do that, `__InitUfts` may have no other callers, and I need to check that. The cast to `byte[]` still throws on a null or non-binary value, and `FindByMoDId` returning null would throw too. A test should submit rows in a mixed order and confirm each call receives its own `ufts2`. Another test should run `Refresh` twice and confirm the lists hold only the second run's results.